Fashion item types are compared against bare numbers such as 4, 5 and 6 across the game code, so it is unclear which slot each check means and easy to get one wrong. The checks should read by slot name while every item keeps behaving exactly as it does now.

In this loop over DataList, I skip any Fashion3DVO whose Type falls below 4 or above 6. The remaining items are weapons. Types 4 and 6 go to bag index 1 and everything else goes to index 0. retval stays true unless the type is 6. Nothing here says which number is the left hand, the right hand or the plain weapon. Bare type numbers also appear in the default-weapon lookup, the wing and body-wing getters, the HunQi resource check and the clothing filter, which makes them easy to drift apart. I would rather give the numbers names in one place than add a comment at each site.

I'll use named Fashion3DType values here. The bounds become BeginWeapon and EndWeapon. The slot checks become Weapon_Left and Weapon, each cast to int, because Type stays an int. I don't change the inclusive range checks or the index logic. Correctness depends entirely on each enum member carrying the same value as the literal it replaces. For example, BeginWeapon and Weapon_Left must both be 4, and EndWeapon and Weapon must both be 6. A test should feed types 3 through 7 and assert the same skip, bagIndex and retval results as before. The other call sites need the same treatment. The "head slot" comment next to Upper_Clothing still needs a look.